The code that inserts licence startup and shutdown code into a user's project is hard to read. Local variables carry names that say nothing or mislead: an edit point called `such`, `CodeFunction` values called `startupClass` and `shutdownClass`, and a list called `licictizerVariables`. Edit points are also cast to the type they already have. Sibling files in the add-in have the same kind of clutter. I want these names to say what they hold and the needless casts gone, so the insertion logic can be followed and maintained safely. Behaviour must stay exactly the same.

The insertion routine finds where the shutdown code goes. When the active function matches the plain `Main` signature, it takes the end of the body as an edit point. If that closing line holds text, it opens a blank line above it. If the resulting point does not lie past the end of the startup bracket, as with a body like "Main() { }", it adds a newline. It then stores the point in `sd.StartPoint` and `sd.EndPoint`. All of this is done through a variable named `such`, which tells a reader nothing. I will call it `shutdownPoint`, because that is what it becomes.

Further down, `GetFunctionAtPoint` returns a `CodeFunction` for the startup bracket and one for the shutdown point. These are stored as `startupClass` and `shutdownClass`. That is wrong in a way that matters. Those values are passed to `IsFormOnLoad`, `CreateInitializeVariable`, `UpdateLicenseVariable`, `ConstructStartupCode` and `ConstructShutdownCode`, and their `ProjectItem` is used for the using statements and for the task-list document. A reader could easily think a class is being handed in. I will rename them to `startupFunction` and `shutdownFunction`. The comment above the variable-creation branch still says "startup class"; it probably deserves a look too. In `MatchLicenseVariable`, the list of variables whose type matches `typeName` is called `licictizerVariables`, a name whose meaning is unclear. `licenseVariables` fits what it collects.

Several edit points are built as `CreateEditPoint() as EditPoint`. `CreateEditPoint` already returns `EditPoint`, so the `as` adds nothing. It also hides the fact that no conversion can fail. I will drop those casts. The explicit `(EditPoint2)` casts before `InsertNewLine` are different. They reach a member that only the derived interface has, so they stay. I am deliberately not restructuring anything: no helper for the repeated "split the line if not at end" step, and no merged startup and shutdown paths. Mixing refactoring into a naming pass would make it much harder to confirm that behaviour is unchanged.

The same tidying goes across the sibling files. A helper that stores `CreateEditPoint()` in a throwaway local can return it directly. Another helper's `point2strt` becomes `insertionPoint`. Two locator classes import `ESRI.ArcGIS.Conversion` without using it. An unused `DirectoryInfo` local goes. `guruPick`, `assomNode`, `base_` and `betas` become `quickPick`, `assemblyNode`, `defaultBlockNames` and `defaultBlocks`. Each rename has to reach every use in its scope, or the build breaks. For the removed usings, I need to confirm nothing in those files still depends on them.

The edge cases are the ones the logic already handles, and they must come through untouched. A `Main` whose closing line holds only "}" must still get a blank line inside the body. An empty one-line `Main` must still place shutdown after startup, not past the closing bracket. When either `GetFunctionAtPoint` call returns null, both brackets must still be cleared, so the failure check reports it. The form-on-load warning must still point at the same file, line and column.

Since this is meant to change no behaviour, a test should compare generated output before and after. It should cover a `Main` with a normal body, a `Main` written as "Main() { }" on one line, and a form-load startup that raises the warning task. In each case the inserted text, its position and any task-list entries should be identical. A small check on `MatchLicenseVariable` should confirm it still returns only variables whose full type name equals the requested one.